The parameterless RelayCommand repeats the whole ICommand wiring that the generic RelayCommand<T> in the same helpers namespace already has: stored delegates, CanExecuteChanged hookup, CanExecute and Execute. This duplicated logic can drift apart. It should have one implementation, and existing callers should keep working unchanged.

Right now RelayCommand implements ICommand by itself. It stores an Action and a Func<bool>, forwards CanExecuteChanged to CommandManager.RequerySuggested, and ignores the command parameter in CanExecute and Execute. I'm assuming a generic RelayCommand<T> exists alongside it and already does the same job with parameter-taking delegates. I still need to confirm that its constructor takes an Action<T> and a Predicate<T> or Func<T,bool>, and that it hooks RequerySuggested the same way. If it does, the non-generic class can derive from RelayCommand<object> and wrap its delegates in lambdas that discard the parameter. The public constructor signature stays the same, so call sites don't change.

I prefer deriving over composing or keeping two copies because the class is still an ICommand and all the plumbing lives in one place. Some things to check: the base class must not be sealed, and its CanExecute must not reject a null parameter or cast the object in a way that throws. Also, canExecute is still required. A null passed in only fails when CanExecute runs, as it did before. A test should confirm that Execute and CanExecute call the wrapped delegates for both null and non-null parameters, and that requery notifications still reach subscribers.